When a SASL authentication attempt fails, the sender decides which mechanism (DIGEST-MD5 or CRAM-MD5) to stop using by searching the exception's message text. It should decide from the mechanism that actually failed. Then an unrelated mention in the message cannot disable the wrong mechanism, and wording changes cannot stop the retry from working.

In the SaslException handler, the code checks ex.Message for "DIGEST-MD5" and "CRAM-MD5", ignoring case, and calls GestisciUnsupportedMechanism for each one it finds. The message is free text. It might name both mechanisms, name none, or be localized or reworded. So we can end up removing a mechanism that never failed, or failing to remove the one that did. SaslException already has a Mechanism property that names the failing mechanism. Checking that property gives the right answer without parsing text.

I will keep the same case-insensitive Contains comparison and the same two branches, and only change which string they look at. The handler then goes on as before: it reopens the connection because a failed SASL exchange can drop it. A test should force a SASL failure on one mechanism and check that only that mechanism is removed before the retry.